The settings object is read and written through a confusing mix of names: A, a, b, Get, GetFlag, ReadBool and Write, each used for the same kinds of value in different places. Callers cannot tell what type a call reads or writes. All callers should use clear, type-named accessors instead, so the code is easier to read and maintain.

In CheckLeaderboardAllowed, r is set from the negation of GetSettings().A("AnonymizeLeaderboard", false). Nothing in the name A says it reads a boolean. Only the false default hints at it. Elsewhere the same settings object is reached through A with an int default, lowercase a for writes, b for what is probably a save, Get, GetFlag, ReadBool and Write. That naming is the real problem. I am making each call say its type, with GetBool/SetBool, GetInt/SetInt and Save, rather than leaning on overloads of one letter. Overloads like A hide which type a default picks, and an int literal versus a bool literal choosing different behaviour is easy to get wrong.

Here the behaviour must stay the same. The key, the false default, the negation, and the dialog shown when r is false and q is true are all unchanged. Every other caller has to move over together. Any lingering uses of the old names still need a look before those names go away. A test should check that with AnonymizeLeaderboard absent, r comes out true. With it set to true, r comes out false, and the dialog appears only when q is set.